On Melnevel devices, reading or saving a channel's face-detection settings fails outright: GetSmartFacialSettings and SetSmartFacialSettings throw NotSupportedException. The device does hold a face-detection config with the usual event linkage (recording, alarm outputs, PTZ, tour, snapshot, on-screen message, mail, upload, buzzer, SMS), so users should be able to view and change it like motion detection.

Separately, the bit-rate choices offered for a stream often leave out the maximum the device allows. The list should always end at that maximum.

Today the face-detection getter and setter sit with the other unsupported ICameraSDK members in the partial class. They are expression-bodied members that throw NotSupportedException. The motion-detection pair just above in this file already shows the pattern I need. It calls TryGetConfig for a config type and channel, copies the flag and the SDK_EventHandler fields into IvsSettings, and on save rebuilds hEvent with ToEventHandler before calling SetConfig. Face detection needs the same round trip. The missing piece is a config type the adapter can ask for. I add E_SDK_CONFIG_FACE_DETECT at the end of SDK_CONFIG_TYPE so none of the existing values move. I also still need to confirm how that enum maps to the SDK's own command codes, and that the SDK_FaceDetect struct matches the device layout, with bEnable and hEvent.

In the getter, IsValid records whether the read succeeded, and each event-handler field maps onto the matching IvsSettings Facial property. The masks go through MaskToList and the PTZ links through ToPtzItems. The setter starts by reading the current config, so any fields I don't touch keep their device values. If that read fails, it returns false rather than writing defaults. ToEventHandler has no parameter for SMS, so I set bShortMsg on the rebuilt handler afterwards. That beats widening a helper the other detectors share. I then remove the two throwing members from the partial class and reword its summary to name only what the SDK really lacks: the test mail, audio detection, license plates, face pictures and recognition groups, and the auto-register server. Per that summary, README.md lists the unsupported members, so it should no longer include face detection.

The bit-rate bug is in how options are spread between min and max. The step is Math.Max(1, (max - min) / 8), and this integer division rounds down. The old code took nine points, min + i * step for i from 0 to 8, each clamped by Math.Min. Whenever the range is above 8 and isn't a multiple of 8, the last point falls short of max. For example, 0 to 100 gives a step of 12 and tops out at 96, so the device's real maximum can't be picked. Raising the clamp won't help, because the point never reaches max in the first place. Instead I take the first eight points, keep those strictly below max, append max itself, and de-duplicate. A narrow range, where the step falls back to 1, still collapses to the distinct values up to max. When min equals max, the list is just max. The 0 entry is still appended afterwards, as it is now.

For tests, the simulator round trip fits well. Connect, set face detection with a chosen set of links, including SMS and several channel and alarm masks, then read it back and compare every field, including IsValid. For the bit-rate helper, a range that isn't a multiple of 8 should yield a list whose last non-zero entry equals max. Apart from the appended 0, the list should also be strictly increasing and hold no duplicates. Equal min and max should give a single value plus 0.